The win-animation methods in the cut-in class first copy `gameObject` into a local named `self` and then use it once. This adds noise without adding meaning. It is part of a wider cleanup of redundant temporaries across the UI code. Behaviour must stay exactly the same.

In `_singleWinAnimation` and `_multiWinAnimation`, the code stores `gameObject` in a local `self` and uses it only for the `SetActive(false)` call. `gameObject` is already a property on the component, so the local adds nothing. It also makes a reader wonder whether `self` could refer to something else. `_singleWinAnimation` already reads `gameObject.transform.parent` directly one line later, so the two styles sit side by side in the same method.

I am removing the locals and calling `gameObject.SetActive(false)` directly, not renaming them. Nothing else reads them. The call order stays as it is: the wrestler is fetched from the parent's `Play` before the cut-in is hidden, and the hide still happens before `_create()`, so the existing comments remain true. No other code changes for this. A check only needs to confirm that the cut-in is still hidden before the animation prefab appears, in both single and multi win paths.